Many source files, SowStationController among them, import namespaces they never use. The clutter brings compiler and IDE warnings, makes real dependencies harder to see, and can let ambiguous type names slip in. Stale imports should be cleaned up across the codebase without changing behaviour.

In SowStationController, the using directives for CYVIVO.Common.ConditionDynamicQuery, CYVIVO.Common.Rules, CYVIVO.Persistent and CYVIVO.Domain.Rules probably resolve nothing the class refers to. They are likely leftovers from earlier rule-engine or persistence code. I'll drop those four and leave imports like Items, Warehouses, NumberRules, Configs, WavePlans.Configs, Data and Data.Transaction alone, since the controller plausibly still uses them. Before dropping each namespace, I still need to check that no extension method or attribute in the file depends on it, because the IDE's unused-import analysis can miss those.

This is a sweep over many files, not just this one. In a few of them, removing a broad namespace leaves a short name ambiguous or unresolved. There I add a narrow alias, such as RequiredAttribute pointing at CYVIVO.Domain.RequiredAttribute, rather than keep the whole namespace. Nothing runs differently, so the real test is that the solution builds cleanly with no new warnings and the existing tests still pass.